When a ghost challenge fails to load, the player currently gets no feedback, and the "challenge is loading" state is cleared before the load has actually finished. Failed loads should tell the player they need an internet connection, and the loading state should stay set until the load result comes back.

Right now `challengeIsBeingLoaded` is set to false at the end of the method that starts the request. That probably happens just after the asynchronous ghost request is kicked off, not when it completes, so the guard that is meant to block overlapping loads is lifted too early. I'll reset the flag at the top of `OnGhostLoaded` instead. That callback runs for every result, so the flag is cleared on success and on failure, and it can't get stuck at true.

Inside `OnGhostLoaded`, both the inner `else` (result not usable) and the outer `else` (request state not successful) are currently empty, so the player sees nothing. In both places I'll show the existing `MustHaveInternetConnection` popup through `CorePopupCreator.ShowPopup` with an empty callback, since no follow-up action is needed. I'm unsure whether the global camera should be re-enabled on those failure paths, because `SetEnabled(false)` runs first. That still needs a look.

A test should cover three things. A second load attempt is blocked while a request is pending. The flag clears after both a successful and a failed callback. Each failure path shows exactly one popup.